The tests for the voucher forms cannot exercise the price tool's "discount while keeping totals" mode. The goods-receipt and purchase-invoice vouchers both open the frmCHONGIA dialog through btnChonGia. No test checks that applying a percentage discount leaves every line total unchanged, or that a line with zero quantity comes through without breaking. This needs reusable coverage that drives the dialog end to end, because a wrong total here changes the value of every voucher.

The shared UI test helpers can already answer a modal dialog with a fixed DialogResult and collect the captions. What they cannot do is step into a specific dialog, set its controls, and leave the others to be confirmed. One test file works around this with its own local Answering that takes a handler. I'll move that pattern into the shared helpers as an overload of Answering taking an Action and a Func<Form, bool>. It records the forms already open, then starts a 50 ms Timer. Each new visible modal form goes once to the handler, and if the handler declines it the form gets DialogResult.OK. The timer is disposed in a finally block so it can't outlive the action. The local copy then becomes a call to Ui.Answering. The same overload also lets another test collect msgbox_text from the stock warning.

On top of that I'll add DiscountKeepingTotals(voucher, percent). It clicks btnChonGia, finds the frmCHONGIA instance, checks the three discount boxes (taochietkhau, datlaichietkhau, giugiachietkhau), sets spinEdit_ptchietkhau, and clicks btnOK. I'm going through the real dialog rather than calling its logic directly because the form wiring is exactly what's untested. The tests should pin down that a known line's THANHTIEN or thanhtien is unchanged after a 20 % and a 10 % discount. They should also include a zero-quantity line, which is the likely divide-by-zero edge when the price is derived back from the total.